When a lesson animation finishes, its end panel opens, but if the player closes it, it pops straight back open on the next frame because the animation is still resting at its end. Closing should keep it shut until the end is reached again, for example after a restart.

Right now, whenever endPanel exists, the per-frame check calls endPanel.SetActive(true) on every frame where normalizedTime is above 1 and no transition is running. Once the state has played through, that condition stays true for as long as the animation rests at the end. So anything that hides the panel, such as CloseEndPanel, gets undone almost at once. The fix is to make opening the panel an edge rather than a level. A new bool, isReachTheEnd, records that the end has already been handled. It resets whenever the condition goes false, which happens when the lesson is rewound or restarted or a transition is running.

I keep it as a latch next to the existing isRewind and isReachTheFront flags rather than querying the panel's own active state. The panel being inactive can't tell "never opened" apart from "closed by the user". One edge case matters: the reset has to fire during a restart, so the panel reopens when the restarted animation ends again. A test should open the lesson, run past the end, and check the panel is up. It should then call CloseEndPanel, keep running and check the panel stays closed. Finally it should tap the reset button, run to the end and check the panel is back, with no exceptions.